The clinic scene's tests stop once individual tools have been played. Nothing checks what happens when a player opens the checklist, or when the clinic is finished. A player should be able to open the checklist and see progress and which tools are done, close it, and reach 100%. The pet should then play its win animation, the camera should move to frame a photo, and the scene should count as complete. Saving and closing the photo should return the player to the map. A test should cover this whole path so regressions in the ending are caught.

Today the clinic fixture builds a canvas with the grid buttons and a bare Scene_Check button placed directly on the canvas. It adds a GameClinicSceneManager and wires its UIGrid to the grid object. That is enough for the tool tests, which play a tool on the pet and read the progress label and the finish flags in GameData. It is not enough for the end of a clinic. The fixture has no screenshot button and nothing for the manager's camera path. Nothing registers the popups the end flow opens. An end-to-end test would probably fail on missing objects before it reached anything worth asserting.

The fixture needs to look more like the real scene. I will put Scene_Check and Photo_ScreenShot under a "Panel_TopRight" child of the canvas. The win sequence probably looks the panel up by name to hide or show those buttons, so a button floating loose on the canvas would not match. For the photo framing, the manager's mMainCameraAnimGamobjectPrefabs field has to point at an object with an Animation holding a "camera001" clip. That object also needs "camera001" and "camera001.target" children, which are the points the camera moves to and looks at. I am assuming those names from the field and the clip name, so I need to check them against how the manager reads them. I will place the two points away from the default camera position so that a camera move can actually be seen.

For the checklist I will register a "clinic_check_popup" prefab. It gets an AppModalView, a Popup_Close button, and one child per tool ID, each with an Image and a GameCheckListItem carrying that ItemID. It also gets a GameCheckPopupView whose ProcressText and ProcressImage point at a Text and an Image. I will also register "scene_gift_canvas" with a Canvas and a SceneSendGift, because the win path may open it. If it is not registered, the host would probably throw and NoExceptions would fail for a reason unrelated to the flow under test.

The test plays the pill on the pet for 2 seconds, then clicks Scene_Check. It asserts three things: the last shown popup is the checklist, the text reads "13%", and only the pill's image is enabled, in ToolIDs order. Comparing the whole sequence of enabled flags catches both a missing tick and an extra one. Clicking Popup_Close should leave no modal present. Without that check, a stuck modal would silently block the rest of the flow.

I will not drive every remaining tool. Instead I will dispatch ProcessBarAddSignal with 92, which is what finished tools send, and let the bar reach "100%". This keeps the test focused on the ending rather than repeating the tool tests. Two edge cases matter here. The bar has to land at exactly 100% and not overshoot in the label. The win has to fire on reaching the target, not only on a tool's own finish.

At that point the pet should be playing CA_Clinic_win's animation. After about 5 more seconds, SceneStaus should be Complete and Camera.main should have moved from where it was when the win began. Finally, dispatching SaveAndClosePhotoPopupSignal and running 2 seconds should load "HomeSelect". NoExceptions at the end confirms that no step logged an error along the way. No production code changes. Only the fixture and this new test do.